The graphics wizard code reaches the adapter by casting its IWZAspect to HAspect. Any aspect that implements IWZAspect without being an HAspect gives null there, and that null then fails when it is dereferenced. The wizard should work with any IWZAspect and use the adapter that the aspect itself provides.

Right now Populate casts iWZAspect to HAspect to get Adapter.Caste.SCaste and then treats the result as SGraphicsCaste. The adapter-indexed branch, taken when showAllAdapters is false or infoType is not GraphicsHardware, does the same cast again to get Adapter.SAdapter.Index. The other wizard constructor does this too, casting IWZAspect_ to HAspect to resolve IWZGraphicsCaste. The `as` casts make the wizard depend on the concrete class. Since the changed lines read Adapter straight from the interface, IWZAspect presumably exposes Adapter now, or will. If it does not, the interface has to gain it first, and that is worth checking.

The fix is to read Adapter from the interface in all three places. I'd rather do that than add another type check and fallback. Nothing else changes: the SGraphicsCaste cast, the null check on igc, and the indexing of sAdapters all stay as they are. A test should build the wizard and call Populate with an IWZAspect that is not an HAspect. It should check that the caste resolves, and that the single-adapter branch picks the entry in sAdapters at the aspect's adapter index.